The generated delete handler (`<table>_Delete.ashx`) writes a script that shows "删除成功", redirects to the page named in the `<table>_back_page` request value, and updates the parent tree. That value goes into the script exactly as received. A back page containing a double quote, backslash or line break breaks the script, so the redirect and tree update fail. The value should always appear as a valid JavaScript string.

The generator builds the handler's source with `String.Format` and appends it to `content`. The emitted line concatenates `context.Request["{0}_back_page"]` directly between escaped double quotes in `location.href="..."`. Nothing in the emitted code escapes that value. Any character that ends or corrupts a JavaScript string literal produces a broken `<script>` block. The text after the back page, from `CreateTransferString` and the `parent.__tree.dynamic_delete` call, is also lost.

I'll wrap the request value in `System.Web.HttpUtility.JavaScriptStringEncode` inside the generated code. That escapes exactly what matters inside a quoted JS literal: quotes, backslashes, control characters and angle brackets. I don't want `HtmlEncode`, because it leaves backslashes and newlines alone. I don't want `UrlEncode` either, because it would encode the slashes in a relative page path and change the redirect target. I'll use the fully qualified name so the generated file needs no new `using`. A missing request value probably becomes an empty string rather than an error, which matches today's concatenation of null, though I should confirm that. Other generated handlers probably build `location.href` the same way and still need a look. A test should generate the handler and check the emitted line contains the encode call. It should also request it with a back page containing a double quote and check that the resulting script stays well-formed.